When a volume is shown with no presentation state, the slice-thickness/spatial-resolution annotation should still show the volume's resolution, for example "Res: 0.80 mm", with no slab part and no failure. Without this, viewports without a scene lose the annotation or break.

The theory VolumePathShowsTheSlabOfTheScene always builds a presentation state from SlabLines plus a scene line. So every case has a scene, and the calculators never run on a volume alone. SliceThicknessSpatialResolutionExt probably reads the slab from the presentation state without checking for null. If so, a volume shown with no scene either throws or drops the resolution it could still take from the CT data.

I plan to make the calculator treat a missing presentation state as "no slab". It then leaves out the "SW: …" part and still shows "Res: 0.80 mm" from the volume. Whether that path currently fails still needs a look when I change the calculator. For the test, I don't want a separate fact for this case. Instead I'll let the theory accept a null scene line and pass null as the presentation state when it is null. The new case pins down the exact output: no slab prefix, no separator, and the resolution kept.